The sales view's error handling tags its logged failures with the exception categories `InternalExceptionType.View` and `ExceptionType.X3`. These no longer match how the rest of the client now classifies failures. The X3 severity in particular has an unclear meaning, and anyone filtering or reporting on logs can't group these sales-screen failures with other UI errors.

Failures caught in this view should be logged as UI exceptions at ordinary error severity. They should keep their existing error code, and the view should behave exactly as it does today. That way the logs read consistently across the application.

Each of the six catch blocks in this view in `Evvevo.POS.Platform.Sales.View` does the same thing. It builds an `InternalException` through `ExceptionHandler.Exception`, passing the caught exception, its message, three empty strings, `InternalExceptionType.View`, `ErrorCode.X116` and `ExceptionType.X3`. It then hands the result to `Log.Error` along with `MethodBase.GetCurrentMethod()`. None of them rethrows or shows anything to the user, so the only visible effect of a failure here is the log entry and how it is classified.

The problem is that classification. The client is moving to a smaller, clearer set of exception categories and severities. Elsewhere, startup and main-view failures are being relabelled to `InternalExceptionType.Application` with `ExceptionType.ERROR`. This view still uses `View` and `X3`. X3 is an unclear name and carries no obvious severity. If the old members are retired, this file stops compiling. Even if they are not, these entries sit outside the new grouping. The right category for failures raised while the sales view handles user interaction is `InternalExceptionType.UIException`, and the matching severity is `ExceptionType.ERROR`.

I will change only those two arguments and keep `ErrorCode.X116`, the message and the empty placeholder strings. That way the error code still identifies these failures exactly as before. The repetition suggests pulling the six calls into a small local helper. I'll resist that here, because the other call sites across the client are being edited in place with the same one-line form. A helper in just this file would make it the odd one out and widen the change beyond relabelling.

A few details need care. The variable is named `e` in some blocks and `exception` in others, and the fifth block is nested one level deeper inside an outer method body. I'll leave the names and structure of each block as they are and swap only the enum values, so no behaviour shifts. Beyond this file, every remaining use of `InternalExceptionType.View` and `ExceptionType.X3` in the solution still needs a look. They should be moved to the new categories as well, and if the old members are being dropped from the enums, any use I miss will break the build. Any log readers or reports that filter on the old names probably need updating too.

A test should force an exception inside one of these handlers and check what gets logged. The error passed to `Log.Error` should carry `UIException` as its internal type, `ERROR` as its severity and `X116` as its code. The test should also confirm that the exception is still swallowed, so the view keeps working after the failure.